When a user requests a duplicate card ("segunda via") in the recharge screen and the server answers with a 400 error, such as an order already existing or another rejection message, the app shows that server message. It then also shows the generic "Não foi possível criar o pedido. Tente novamente." alert. Users get two popups for one failure, and the second is misleading. The generic alert should appear only when nothing more specific has already been shown.

At present the calling code awaits SolicitarPedido and, whenever the returned _pedido is null, calls DisplayErrorAlert with the generic "não foi possível criar o pedido" text. Inside SolicitarPedido there are two 400 branches that already talk to the user. The "existe um pedido" branch parses pedidoId and status from the message and handles the existing order. The plain 400 branch calls DisplayAlertAsync with response.mensagem. In both paths the method probably ends up returning null, so the caller stacks the generic alert on top of the specific one.

I want the caller to know whether SolicitarPedido has already informed the user. I could change the return type to a tuple or result object, but that touches every caller and the DTO flow. So I'll keep a private bool field, _alertaExibido, in the view model. SolicitarPedido resets it to false at the start of its try block, before any service call, so a previous attempt's state can't suppress a real error on a retry. The two 400 branches set it to true. The caller then shows the generic alert only when _pedido is null and the flag is false. Exceptions and other null paths still reach the generic alert, as they should.

Tests should pin down three cases. A 400 "existe um pedido" response produces no generic alert. A plain 400 shows only the server message. A failure with no 400 handling shows the generic alert. They should also check that after a 400, a later failure that isn't a 400 still shows the generic alert, which confirms the reset works.